When a defense turret is deployed, its health is set only after its life bar has been attached and other setup has run. Any of that setup that reads the turret's health or lifetime probably sees default values, so the bar can start out wrong. The turret should have its real health, max health and lifetime from its tech entry before anything uses them.

Right now the turret's setup calls ActiveState(0) and registers itself in GamePool.Instance.superWeapons. If NetworkRoomManager.matchInfo contains the owner, it then walks GamePool.Instance.lifeBars to hook one up. It also sets the machine-gun collision layer. Only after all that does it read the TechData from Catalog for techType. That fills stats.attack, armor, fireSpeed, movement and lifeTime, and then computes hp and maxHp through VehicleUpgradeTransform.GetTransformedStats. So whatever the life-bar block or the steps after it read from hp, maxHp or lifeTime are still the uninitialised values at that point, probably zero. I still need to check exactly what the life-bar code reads, but the ordering is clearly the cause.

The simplest fix is to move the whole stats block up, right after the superWeapons registration and before the matchInfo check. The later use of data for machineGun.weaponBase stays in scope. The other option is to push a refresh to the life bar once hp is known. That would scatter the logic, and it would leave any other early reader broken too. Computing the stats first makes the order obvious. A test should spawn a turret for an owner present in matchInfo and check three things: its life bar starts full, hp equals maxHp, and both match the transformed stats for that tech.